When a user opens the handoff-package chooser and then cancels it, or picks something that yields an invalid result with no package information, the control still resets its state. The problem message gets hidden and the OK flag goes back to true, while the path box keeps its old text. The earlier package and its state should stay exactly as they were, so the host does not see a configuration that doesn't match what is displayed.

Right now SetAndCheckFilePath hides lblProblem, sets packageOk to true and overwrites packageCheckResult before it looks at what came back. The result comes from HandoffPackageImportOnServerController.TryGetHandoffPackageInfo when no path is given, or from ReadPackageContent when one is. If the result is invalid and has no PackageInfo, which a cancelled choice probably produces, no message is shown and the path box is not updated. The stored result and flag have already changed, though, and OptionsChanged still fires. The host therefore re-reads ConfigurationOK against state that no longer matches the screen. The cause is simply the order of operations.

I'll read into a local checkResult first. When it is invalid with a null PackageInfo, I return early, leaving the message, packageOk, packageCheckResult and the path box untouched. I also skip raising OptionsChanged, since nothing new happened. Only after that check do I reset the label and flag and assign the field. Patching the invalid branch afterwards would be the other route, but the previous state would already be lost by then. An invalid result that does carry PackageInfo still goes through the normal failure path and raises the event, and the comment on the event should say "every new result". A test should pin several cases. Cancelling after a good package keeps ConfigurationOK true and raises no event. Cancelling after a refused package keeps it false with its message still showing. Valid and failed results still raise OptionsChanged.